The class-reference factory for TMainForm has Create and CreateNew methods that store the newly built form in a throwaway local before returning it. The pattern is noisy boilerplate and makes simple factories harder to read. They should return the new form directly, with unchanged behaviour.

In the nested class-reference type for TMainForm, Create builds a new TMainForm from AOwner and puts it in a local object r, then returns r. CreateNew does the same with AOwner, Dummy and f. The local does nothing. It only adds lines and a name a reader has to track. The same cleanup is being applied to similar wrappers elsewhere: property getters, the TGraphicControl factory, rect helpers and catch blocks. This file should follow that style.

I keep both signatures exactly as they are. That includes the override modifiers, the DefaultParameterValue and In attributes, and the object return type. Callers such as Application.CreateForm go through the class instance and rely on the declared return type. Only the body changes, to a direct return of the constructor call. Nothing else in the class needs to change. No new test is needed. The existing behaviour to keep is that Create and CreateNew still return a fresh TMainForm with the same owner and arguments.